The inconsistency finder misbehaves in three situations. When a multi-instance FB call is reached from a runtime group root, there is no caller memory and the instance lookup runs without a member set. When a signature is matched against the PLC library entries, a library entry without a block name can break the comparison. If no entry matches, a bogus global offset is computed from a default value. Instance copies of library signatures are also added again on every pass. All of this should be handled cleanly so the reported signatures and offsets stay correct.

In the call walk, the multi-instance branch resolves the instance member through m_DataMemberResolver.Resolve against callMemory.CompileInterfaceMembers. The comment next to it already admits that from a runtime group root callMemory is null, so this dereferences null. A multi-instance only has meaning relative to its caller's memory, and a runtime group root has none. So I skip that call with continue when callMemory is null. The alternative is passing an empty member set into Resolve, but that only moves the failure into Resolve or into GetEvtalinbleFor with a null member, and buys nothing.

In the library lookup, the predicate calls b.BlockName.Equals(m_LastCodeBlock.Name). Library entries with a null BlockName would throw there. I flip it to m_LastCodeBlock.Name.Equals(b.BlockName), on the assumption that the current block always has a name. The bigger issue is what happens when theOne is null. Today the code falls through, sets BlockName and, on the NoBI path, computes GlobalOffset as sum minus myBSignature.Value. The comment there concedes Value is still its default in that case, so the offset is simply wrong. When nothing matches I return early instead of recording a signature with a made-up offset. I also rewrite that comment, because with the early return Value on that path now always comes from the matched library entry.

The duplicate check when adding instance copies compares b.InstanceName against bSignature.InstanceName. But bSignature is the library entry, and the filter above guarantees its InstanceName is empty. The check also requires b.InstanceName to be non-empty, so it can never match and copies pile up on each call. Comparing against libSignature.InstanceName, the copy being built, makes the check do what it was meant to. This assumes libSignature's InstanceName is assigned before the check, which probably happens a few lines earlier; I still need to confirm that.

Tests should pin down four things. A multi-instance call under a runtime group root is skipped without throwing. A library list containing an entry with a null BlockName no longer breaks the lookup. A signature with no matching library entry produces no GlobalOffset from a default Value. Running the instance-copy step twice for the same instance leaves exactly one copy per signature in m_BSignaturesPlc.